Reading book_author on a model object whose author has never been set throws a NullReferenceException, so callers must remember to assign it first. A missing author should just read back as null, so fresh or partially filled instances can be read without crashing.

Right now the book_author getter calls Replace on _book_author directly, chaining the full-width substitutions for &, /, [, ] and the ideographic space. When the backing field is null, as it is on a fresh instance, the first Replace call throws. The doc comment even warns about this and tells callers to set the property before any read, which pushes the burden onto every caller. I'd rather the getter tolerate the missing value.

The smallest fix is a null check in the getter that returns null when the field is null, and otherwise runs the same Replace chain as before. I don't want to return an empty string instead. That would make "never set" look like "set to empty", and a set-from-get round trip would turn null into an empty string. The doc comment needs to describe the new behavior. Other properties in the class may have the same pattern and probably deserve a look, but that is separate from this task. A test should check that reading book_author on a new instance returns null without throwing, and that a non-null value still comes back with the replacements applied.